Exporting a video fails or gives the wrong frame rate when Windows uses a culture whose decimal separator is a comma, such as German. The rate passed to MP4Box comes out as "29,970" rather than "29.970". The rate should be written the same way in every culture. The process handle should also be released after the tool finishes.

Right now the MP4Box step builds its command line with fps.ToString("F3"). That uses the thread's current culture, so under de-DE the argument to -fps has a comma in it. MP4Box probably reads that as a bad number or cuts it short, so the MP4 gets the wrong rate or the call fails. The fix is to format with CultureInfo.InvariantCulture right where the number is formatted. I don't want to change the thread culture around the call. That would touch global state, and the FFmpeg maker has the same "F3" format for -r, so it needs the same fix.

While I'm in this method, the Process that Process.Start returns is never disposed. I'll wrap it in a using block around WaitForExit, so the method still waits for the tool to exit before returning. The test should run the export under de-DE as well as en-US and check that the output file has the expected frame count.